The gyro camera's update code converts the accelerometer-derived pitch and yaw angles from radians to degrees using a hard-coded literal, 57.2957795, plus a comment explaining it. Readers have to take the number on trust. The conversion should be self-explanatory and produce the same angles as today.

In Update, pitch and yaw come from Mathf.Atan2 over the Input.acceleration components. Atan2 returns radians, so each result is multiplied by the literal 57.2957795f. Pitch also gets 45f added afterwards. The comment above exists to explain the magic number and the 45-degree pitch shift. Unity already exposes Mathf.Rad2Deg for this conversion, so I'll use it in both expressions. That makes the comment's radian note redundant, and I'll trim it to just the 45-degree pitch shift. A local constant would also work, but it would just duplicate what the engine provides.

Mathf.Rad2Deg should match the old literal to float precision, so the behaviour should be unchanged. The InverseLerp mappings that follow, -25..25 for pitch and -45..45 for yaw, stay as they are. A test, if any, should feed known acceleration vectors and check that pitch and yaw come out the same as before, including the +45 offset. Other places in the project that hard-code the same factor probably deserve the same treatment, but that still needs a look.